The fish collection skin panel subscribes to the collection service's skin-selection event with an anonymous handler that is never unsubscribed. After the panel is destroyed, the service keeps a reference to it, so the dead panel leaks and can still react to selections. The panel should stop listening when it is destroyed.

During setup the panel hooks Singleton<FishCollectionService>.Instance.OnSelectedSkinEvent with a lambda that ignores the fish id and forwards the skin id to OnSelectSkin. A lambda that is not stored anywhere cannot be removed later with -=, and the comment on it says it is never removed. The service is a singleton and probably outlives the panel, so its invocation list keeps the panel alive after it is destroyed. A later selection would then run OnSelectSkin on a destroyed object, which probably touches Unity objects that no longer exist.

I want a named private method with the same (sbyte fishId, sbyte skinId) signature. That lets OnDestroy remove exactly the delegate that was added. Keeping a field holding the lambda would also work, but a method is clearer and matches how skinOptionView and skinDetailsView are wired here. I am leaving the behaviour of ignoring fishId unchanged. The comment should say the handler is now removed on destroy. A test should destroy the panel, raise the service event, and check that the panel's handler no longer runs.